The `DoBarsRequest` method in the LantaNo add-on is hard to read. It keeps its result in a variable with an unclear name, `tocal`, and then copies it into a second local just to null-check it and issue the request. I want the method tidied so that one clearly named variable carries the request from creation to return. This should make the method easier to follow and maintain, with no change in behavior.

Right now `DoBarsRequest` declares `tocal`, sets it to null, and inside the try block builds a new `BarsRequest` for the instrument over the lookback window and assigns it a `BarsPeriod` with the given type and value 1. It then declares a second local, `barsRequest`, pointing at the same object, null-checks that, and calls `Request` with the callback. At the end it returns `tocal`. The two names refer to one object, and the unclear name `tocal` hides what the method does.

I'll rename `tocal` to `barsRequest`, declared once before the try block, and drop the inner alias. That name is already the one the callback path uses, so keeping it avoids renaming inside the delegate. The null check and the return value stay the same. If construction throws, the variable is still null or holds whatever was assigned before the exception, the same as before. Nothing outside the method should be affected, but callers that use the returned object should probably still get a quick check. A test should confirm that the returned request has the expected period type and value.